In the document item dialog, the price without VAT stays editable when the line's price is not editable or work orders do not allow price changes, as long as prices are not calculated with VAT. The price with VAT is already locked in those cases. Both price fields should respect the same restrictions, so users cannot change a locked price through the net field.

The net price input in DocumentItemDialogContent sets InputEnabled and KeyPadIsVisible from !PriceCalculationWithVAT alone. The comment there already says the gross price is editable only when the price is editable for the line and work orders allow it. So the asymmetry is known, but it is wrong. When PriceCalculationWithVAT is false, a user can edit the net price on a line where IsPriceEditable or WorkOrderAllow is false. That defeats the lock. The register component has the same asymmetry and the same fix, and its gross field already uses IsPriceEditable && WorkOrderAllow && PriceCalculationWithVAT.

I'll make the net condition IsPriceEditable && WorkOrderAllow && !PriceCalculationWithVAT, mirroring the gross one. Then, when both flags hold, exactly one field is editable. When either flag is false, neither is, which is the intended lock. ReadOnly is still passed as IsReadOnly separately, and that stays as it is. I'll update the comments in both places so they no longer describe the net price as exempt. A test should cover each combination of IsPriceEditable, WorkOrderAllow and PriceCalculationWithVAT. It should assert that the net field's InputEnabled and KeyPadIsVisible are false whenever either of the first two flags is false.